The settings menu no longer builds against the updated shared menu and localization code. The zoom transition's open and close calls now need an explicit argument. Building rows returns a more general type than the settings list holds, and list headings are no longer plain strings. The settings screen should compile again and behave as before: it zooms in on open and out on back, lists rows and sub-lists, and shows headings in upper case.

Right now `Open` calls `zoomer.Open()` and the back handler calls `zoomer.Close()` with no arguments, which the new zoomer signature rejects. Other menus are moving the same way: the credits screen closes with `Close(true)`, and the scoreboard now passes `false` first with `playSound: false`. So I pass `false` when opening settings and `true` when closing, as the credits screen does. The exact meaning of that leading flag still needs a check against the zoomer, so that the back path keeps its current look. The same settings code also builds rows. `Item.Create` and `ItemList.Create` now return a base type, so each result is cast to `SettingsItem` before it goes into `items`. And `list.text` is no longer typed as a string, so I cast it to `string` before `ToUpper()`.

I'm choosing casts rather than changing the `items` collection type or the `Create` return types. That keeps this fix local to this file and leaves the shared item classes alone. The risk is that if any `Create` returns something that isn't a `SettingsItem`, the cast throws at runtime instead of failing at compile time. Likewise, the string cast needs a working conversion from whatever `text` now is. To cover this, a test should open settings, walk into and out of a sub-list, and go back to the main menu. It should confirm that every row builds, the heading shows in upper case, and the zoom runs both ways.